The bar chart control does not respect its own settings. The gap between bars is always 2 pixels, whatever minimum spacing is configured for the chart. The number of minor X-axis steps is read from the ColumnXY chart's defaults rather than this chart's own defaults. Changing either setting on the bar chart therefore has no visible effect. I want the bar gap to follow the chart's configured minimum spacing and the minor X scale to use the bar chart's own default target step count. While in there, the dead and roundabout locals in axis drawing and autoscaling should be tidied, with no change in behaviour.

When laying out bars, the code sets each bar's width to its equal share of the plot width, `(UserToScreenX(XMax) - UserToScreenX(XMin)) / Bars.Count`, then subtracts a literal 2. The class also has an `m_MinSpacing` field, probably meant for exactly this gap, but the literal bypasses it. So I will subtract `m_MinSpacing` instead. In `PickScaleX`, the minor increment is computed with `CalcStepSize(m_XAxisMajorScaleIncrements, ColumnXY.Default.TargetMinorXSteps)`. That ties this chart to another control's settings. I will use this class's own `Default.TargetMinorXSteps`. It is probably the same settings type, but I need to check that `Default` here resolves to this chart's settings and that the property exists there.

The rest is cleanup. In axis drawing, `scaleBig` is set to 2 and then immediately overwritten with 5, so I will declare it as 5 directly. In autoscaling, the `max` and `min` locals are set to `double.MinValue` and `double.MaxValue`, then overwritten with `Bars.Count` and 0, and used only to fill `m_XMax` and `m_XMin`. I will assign those fields directly. The early return on an empty `Bars` still guards the Y min/max loop, so the empty case is unchanged.

There are edge cases around `m_MinSpacing`. If it is zero, bars touch. If it is larger than the per-bar share, the width goes negative and drawing may misbehave, so I should check how the field is initialised and constrained. The layout comment still says "minus a 2-pixel gap" with a worked example, so I need to reword it to refer to the configured spacing. A test should pin down three things. First, with a known plot width, bar count and spacing, each bar's width equals the share minus the spacing. Second, the default spacing still gives the old 118-pixel result in the 360-pixel, 3-bar example, if the default is 2. Third, changing the bar chart's target minor X steps changes `m_XAxisMinorScaleIncrements`, while changing ColumnXY's does not.